In the fullscreen canvas window, two XML doc comments are squeezed onto a single line each: one on the class and one on the loaded handler. They should use the multi-line summary layout so the file looks like the rest of the codebase and reads consistently.

Two doc comments in FullscreenCanvasWindow sit on one line each. The first is the summary on the class, saying it shows the canvas alone, full screen. The second is on OnLoaded, saying the canvas moves here once the window is shown and the view model then maximizes it. I want each in the three-line form, with the summary tags on their own lines and the text on the middle line. The wording stays exactly as it is. This is a formatting change only, so OnLoaded, its call to CanvasHostHelper.CreateIn and the ViewModel property behave the same afterwards.

Other files probably get the same treatment, and I should look for other one-line summaries that still need it. Nothing here needs a behavioural test. The only check is that the project still builds and that the XML documentation output gives the same summary text, since whitespace inside the summary does not change what IntelliSense shows.